Several local variables in the autopilot's welding code have names that mislead. One holds the previous weld outer point but is named as if it were a start position. Another holds a look-ahead point in space but is named "brake", which reads like a deceleration value. Anyone reading the rotation fallback or the obstacle check has to re-derive what these values mean. Please give them names that match what they hold, so the welding logic reads correctly. Behaviour must stay exactly as it is. The same kind of cleanup is being done in the other autopilot files.

In the welding routine, before it swaps in the next candidate, the current weldOuter, weldForward, weldUp and weldPose are saved into locals. The copy of weldOuter is called oldStart, but nothing in this path is a "start". It is the previous outer approach point. It gets written back into weldOuter in two places. The first is when no approach from WeldingGeometry.Approaches passes WeldRotationClear. The second is the weldAtSite branch that requeues the candidate and switches to Retreat. The mismatch is only a naming problem. The code already restores the right value, but a reader sees "start" and looks for a start position that does not exist. Renaming it oldOuter lines it up with its three siblings, oldForward, oldUp and oldPose, which already follow the pattern of the field they copy.

Further down, the braking check builds position + velocity * (1.5 + speed / (2 * max(0.01, accel) * 0.65)). The comment above it already calls this a look-ahead point, and it is then passed to WeldSweepClear as the end of a segment. Calling it "brake" suggests a scalar or a braking force, especially since accel and brakeDir sit right next to it. I'll call it stopPoint. That says it is where the ship could end up before it stops, and it reads naturally as a sweep endpoint beside destinationPoint. I thought about reusing a name like probePoint from the direct-navigation code. But there the point is capped short of the waypoint and adds a 50 m margin, so it is a different concept, and sharing the name would blur that. Companion files get the same treatment in their own scope. Examples are turnRate in place of a variable misnamed torque or gyro, and station in place of outside.

Scope matters: these are plain locals, so every use is inside the method I am editing. I have to catch every reference. oldStart appears in both restore sites, and brake appears in its declaration and in the WeldSweepClear call. A leftover reference would simply fail to compile, so nothing can slip through silently. I need to check that stopPoint and oldOuter do not clash with an existing field or local in the enclosing method. As far as I can tell they don't, but the compiler will confirm. The comments and the Russian status strings stay exactly as they are.

Because this is meant to change no behaviour, no new test is strictly needed. Any existing welding tests should still pass unchanged. If I add coverage, the useful cases would pin down that a failed rotation search restores weldOuter, weldForward, weldUp and weldPose to their previous values. They would also pin down that an obstacle inside the look-ahead segment still triggers the "Препятствие на пути сварщика: торможение" stop.